Tidy up ChunkProcessor. It builds the chunk-processed payload with an `Events.`-qualified type name where the plain name is enough. It also keeps a one-use local when choosing the reduced FFmpeg thread count during recording. Readability should improve and behaviour must not change at all.

After a chunk is processed, ChunkProcessor calls `_eventBus.EmitChunkProcessed` with a `new Events.ChunkFiles(...)` payload. Elsewhere in the class the record types are used unqualified, so the prefix is just noise. I expect `ChunkFiles` resolves through an existing using or namespace, but I need to check that before dropping the prefix. I also need to check that no other `ChunkFiles` type is in scope that would make the name ambiguous. In the thread-count logic, when `IsRecordingActive` is true, the code copies `Environment.ProcessorCount` into `availableProcessors`, uses it once, and discards it.

I'll inline `Environment.ProcessorCount / 4` into `Math.Max(1, ...)` rather than keeping the local. The edge case still holds: on machines with fewer than four processors, integer division gives 0 and the `Math.Max` still floors the result at one thread. The `-threads` argument built from `threadCount` is unaffected. This is a pure refactor. Existing tests around event emission and thread selection should pass unchanged, and a build should confirm the unqualified type name compiles.